The file write and read helpers in BmuEdit swallow every exception. A failed write returns 0 bytes and a failed read returns an empty string, so callers cannot tell an error from real content. Failures should reach the caller, and the file handle should never stay open.

Right now the write helper creates a StreamWriter, writes the text, closes it, and reads the size back through FileInfo, all inside a bare try with an empty catch. If anything throws, numBytes stays 0. The read helper works the same way and returns "" when it fails. Two things go wrong. Callers get a plausible result with no hint that anything failed. And if WriteLine or ReadToEnd throws, Close is never reached, so the handle stays open until finalization. That can keep later access to the file locked.

I'm dropping the empty catches rather than logging and still returning a default, because a default value is exactly what hides the error. I'll wrap each stream in using so it is disposed even when an exception is thrown. The FileInfo length check now runs only after a successful write. Callers that relied on silent failure probably need a look, since they may now need their own handling. Tests should check that writing to an invalid or locked path throws, and that reading a missing file throws FileNotFoundException rather than returning an empty string. A normal write should still return the file length, and the file should be reopenable right after a failed write.